The sidebar header template in the UI helpers assigns the icon label to a second local, `loginLabelTitleHeader`, whose name suggests a login title rather than the sidebar icon. The template should use the icon label directly, with no redundant alias, so the code reads clearly and renders exactly as before.

Right now the constructor builds a `sideBarIcon` label with centered vertical options and then copies it into `loginLabelTitleHeader`. That second local is only an alias: it is added to `GridTemplate.Children` at column 0, spanning to 1, and rows 0 to 2. When `useDarkColors` is set, its `TextColor` becomes `#4C4C4C`. Because both names point to the same Label, the alias adds nothing. Its name misleads a reader into looking for a separate login header. This is the same cleanup as the other UI helpers, which drop temporary `TTemplate` grids and unused `task` variables.

I'll use `sideBarIcon` in both places and delete the alias. Nothing else in this method uses the alias, so placement, span and dark-color behavior stay identical. A rendering check should confirm the icon still sits in the same grid cell span and turns `#4C4C4C` when dark colors are on.